ASP.NET Core hosts built on the TorroZo defaults don't give services any tenant or user context for the current request. The GET /metrics endpoint also has no Prometheus middleware it can resolve from the container. Both should work out of the box. The Swagger setup should also keep turning on custom tags.

Right now the service setup adds HttpClient and the HTTP context accessor, then goes on to configure MVC controllers. Nothing registers an implementation of TorroZo.Common.Security.ITenantContext, so any service that asks for tenant, user or roles fails to resolve. I'll register HttpTenantContext as scoped, right after the context accessor it probably depends on. Scoped is the right lifetime because the tenant belongs to a single request. I still need to check how HttpTenantContext behaves when there is no HttpContext, and what IsValid reports in that case. The Swagger call passes a named argument, so it has to match the helper's current parameter name, enableCustomTags.

For metrics, the pipeline creates its own PrometheusMiddleware through UseMiddleware. The GET /metrics handler, though, needs an instance it can get from DI. The container can't supply the RequestDelegate the constructor wants, so I'll register a singleton through a factory that passes a no-op next delegate along with the logger and the provider. This leaves two instances, so I have to confirm the metric state is shared between them and not kept per instance. Tests should resolve ITenantContext inside a request scope, resolve the middleware from the provider, and check that GET /metrics reports what the pipeline recorded.